This verifier carries small bits of clutter that make it harder to read and that produce compiler or analyzer noise. A local variable `d` is declared and never used. An empty route is detected by calling the LINQ `Count()` extension on a `List`, where the list's own property would do. The customer trace line wraps single values in needless parentheses. The input reader copies the first token of each line into a temporary that exists only to be switched on. I want these tidied up with no change to behaviour or to the printed output, so that real warnings stand out.

The route check walks each vehicle's nodes, ordered by `ArrTDest` into `NodiRoute`. It declares `int o, d;`, but `d` is never used, so I'll keep `o` and drop `d`. The empty-route test calls `NodiRoute.Count()`. Because `NodiRoute` is a `List<SolNode>` from `ToList()`, the `Count` property gives the same answer without the LINQ call, and the "not used" message and the `continue` stay as they are. Before removing `d` I'll search the method, because if some other branch assigns it, deleting it would break the build rather than just clean up.

The customer trace `Console.WriteLine` builds a long line by string concatenation. `(tempoArrNd).ToString("F3")` has parentheses around a single identifier, and `(Math.Max(nd.Rel, chec + timeNext)).ToString("F3")` wraps a method call in the same way. Both sets can go, because member access already binds tightly to those expressions. The parentheses that matter must stay: `(tempoArrNd + serv)` and `(nd.ArrBDest + ub)`. Without them the `+` would concatenate strings instead of adding numbers. I'm leaving the rest of the statement exactly as written, including the double space before "Depart" and the "F3" formats, so the output text doesn't change.

In the reader, `tmplwrd` holds `lineFragments[0]` only to feed the `switch`, so I'll switch on `lineFragments[0]` directly. The behaviour is the same, including when a line yields no fragments after `RemoveEmptyEntries`, which throws either way. I'm not changing that here, since this is only a cleanup. There are no changes in other files. A useful test runs the verifier on a known instance, including one vehicle with an empty route, and compares the console output byte for byte with what it printed before. That pins down both the trace formatting and the section parsing.